When the player walks into another location through an entry, then goes back to the main menu and picks Continue, the game does not bring them back to the location they entered. Continue should reopen that location with the player standing where they left off, and it should log no errors.

When a location loads, the world code sets m_pCurrentWorldLocation and marks it visited and unhidden as long as the scene is not Temporary. It never updates m_pCurrentWorldPosition, though. Map travel probably sets that position, but an entry transition does not. So after going through e001_0 into location_002_0, the saved world position still points at the old place, and Continue probably resolves back to it. The fix is to set m_pCurrentWorldPosition to mapElem.worldPos inside the same non-Temporary branch. Temporary scenes keep their current behaviour: they do not take over the world position, just as they are not marked visited. I also update the comment so it explains the position handling.

The test enters the world as Ingvar and takes entry e001_0. It waits for location_002_0 to finish loading, then moves the player to a known spot. It then returns to the main scene and calls LoadGame from the menu. Finally it checks that the loaded level is location_002_0, that the player position is restored exactly, and that m_errors is empty.